On the customer reward points screen, loading more pages can get stuck. Once the last page has been passed, no further loads happen. A missing or empty response leads to a crash. The minimum balance shown also repeats the current balance instead of the real minimum. Paging should recover cleanly, and the correct minimum should be displayed.

The load-more method sets isLoading to true and only then checks whether currentPage is past lastPage. When it is, the method returns early without resetting the flag. After that, the guard at the top probably treats every later call as still in progress. I'll move the assignment below the page check. After GetCustomerRewardPointsAsync, the code takes Item2 and goes straight on to increment currentPage and merge results. Nothing guards against a null DTO, a null RewardPoints list on it, or a null RewardPoints on the existing CustomerRewardPoints. I'll bail out in any of those cases, clearing isLoading first so a retry is possible. I won't advance the page on failure.

Separately, the mapping assigns RewardPointsBalance to MinimumRewardPointsBalance, which looks like a copy slip. It should read MinimumRewardPointsBalance. Tests should cover three things. First, a call past lastPage leaves isLoading false. Second, a null service result leaves currentPage unchanged and isLoading false. Third, the mapped minimum balance matches the source value.